The S-wave duration for each lead of a 10-second resting ECG is wrong. The morphology section of the file stores an S duration block right after the S amplitude block. The reader skips it, so every block from there on is read into the wrong field: QRS duration picks up S duration, QRS amplitude picks up QRS duration, and so on down to QTc interval. Screens and exports then fill S duration with the QRS duration value. Each per-lead morphology value must come from its own block so that measurements shown and exported to clinicians are correct.

Today the morphology parser in the resting-ECG file class reads a run of int-array blocks with ReadInts, each a count and then one int32 per lead. The order is fixed, and M_Samp is followed at once by M_QRSdur. MorphologyParameter has no field for S duration, and the doc comment lists 22 blocks. The section actually carries 23: an S duration block sits between S amplitude and QRS duration. The reader is sequential, so skipping that block shifts every later field by one. M_QRSdur gets S duration, M_QRSamp gets QRS duration, and so on, and the true QTc block is never read at all. The rhythm read that follows the morphology also starts one block early, so its values are likely off as well. That still needs a check against the section layout.

The fix is to add an M_Sdur field to MorphologyParameter and read it right after M_Samp, in the same positional initializer. I could leave the public fields alone and discard the extra block, but the two callers that build per-lead records already have an Sdur property. They fill it from M_QRSdur[i], which looks like a stopgap because no real source existed. Exposing the field lets them use the true value, so both mapping sites should switch Sdur to param.M_Sdur[i]. I'll also fix the class summary so the documented order lists M_Sdur between M_Samp and M_QRSdur, since that comment is the only written description of the layout.

The per-lead count read for M_Sdur should behave like the other blocks, so a pet file with 7 leads works the same way. Callers index the arrays per lead, so the new array must have the same length as its neighbours in real files. I don't plan to add any check for files written without the S duration block. The format has the block, and the current reading of it is simply wrong.

For tests, the fixture writer that produces the morphology section needs to emit 23 blocks instead of 22, each filled with m * 1000 + channel. The assertions should pin down the realignment. M_Sdur at lead 11 must be 15011, the 16th block. M_QTCint at lead 11 must move from 21011 to 22011, proving the last block is read and nothing is dropped. The rhythm assertions after it should still pass unchanged, which confirms the reader ends the morphology section at the right offset.